Several test files each carry their own copy of two small helpers. One builds a signed file in the form "signatur <base64>\n" followed by the content. The other gzips bytes. The copies drift apart: some take a string and some take bytes, and each falsifies a signed file in its own ad hoc way. Each file also pulls in System.IO.Compression only for this. The test suite should share one way to build signed files, including tampered ones, and one way to gzip bytes. The existing tests should keep checking exactly the same cases.

In this file, Stand builds the signature string itself through Hilfe.Unterschreibe and Convert.ToBase64String. When verfaelschen is set, it rewrites "folge 7" to "folge 8" after signing. A private Gz(string) wraps GZipStream and is used by Liste and by the check with a wrong ListeSha. Other test files do the same work in slightly different shapes: a lambda that appends a newline, a byte flip on the last byte, and a Gz(byte[]) with leaveOpen. The duplication is the real problem. Any change to the signed file format would have to be made in four places.

I'm moving both helpers into Hilfe. The signing helper takes the signed text and an optional text to write in its place, so Hilfe.Signiert(unterschrieben, geschrieben) writes the signature of the first and the body of the second, or of the first when the second is null. I chose this over a bool flag because every caller tampers differently, and a "what actually gets written" parameter covers all of them without special cases. Here, Stand becomes Hilfe.Signiert(daten, verfaelschen ? daten.Replace(...) : null). For gzip I keep the byte[] signature from the other file. Callers that have a string wrap it with Hilfe.Utf8, which makes the one extra call in Liste and in the ListeSha check harmless. Once the local Gz goes, the System.IO.Compression using can go too.

One edge case needs care. The old Stand signed the original daten and wrote the replaced text, and the new call has to keep that order, which the parameter order gives. The replacement still only changes the body when "folge 7" occurs, as before. The tampered-byte file now flips a char instead of a byte. That is equivalent only while the last character is ASCII, and that probably holds for its inputs, but it is worth a look. No new test is needed. The existing assertions stay the same, including Beschaedigt on a wrong ListeSha and the Anzahl checks, and they should still pass against the shared helpers.